The UI test suite repeats the same boilerplate in several places. Every test that starts the app has to arrange for the main form to be closed once it shows, guard the message loop with a watchdog, and call the app entry point. StartRules keeps its own private copy of this, and the startup test in JobTests spells it out inline. A one-line wrapper around the database scalar query also hides which data-access call the tests really make. I want each of these written once in the shared test helpers and used the same way everywhere, so tests stay short and behave consistently.

Right now the startup test in JobTests registers a WhenShown(Of MainForm) callback. The callback records the title, the tree node texts and the grid row count, then calls main.Close(). After that the test opens a CloseAllAfter(20) watchdog, runs AppManager.Main(), and asserts that watchdog.Tag is Null. StartRules has a private shared RunMain that does almost the same job, returning whether MainForm showed. The one difference is that it does not assert on the watchdog tag. TestHelpers also has a Scalar function that only forwards to AccessQuery.ExecuteScalar, and tests across several classes call it.

I'll move a single RunMain into TestHelpers. It takes an optional Action(Of MainForm) to run before the form is closed, asserts that the watchdog tag is Null, and returns whether the form showed. This version keeps the stricter check from the JobTests copy, so StartRules callers probably now fail if a message loop has to be forced closed. I need to look at each StartRules caller to confirm that is acceptable. The inspect callback runs inside the WhenShown tick, before Close. That means JobTests can drop its own main.Close() and its watchdog block and simply pass the inspection lambda. The asserts on splashShown, the title and the rest stay after the call.

Scalar adds nothing, so I'll delete it and call AccessQuery.ExecuteScalar directly in JobTests, ServiceDialogRules and LookupRules. Every caller has to be updated, or the build breaks. While I'm in TestHelpers I'll also pull the polling-timer loop shared by WhenShown and WhenMessage into one private WhenOpen that takes a match predicate. Behavior should not change: the existing tests should pass as before, and the startup test should still see the splash screen, the expected title, and a loop that ends by itself.